Launching an app into a user's session through ProcessUtil is unreliable. The STARTUPINFO passed to CreateProcessAsUser does not match the native Windows layout, and its size field is never set. Each launch also leaks the process, thread and token handles. Launches should work consistently and release what they open.

The managed STARTUPINFO goes straight to CreateProcessAsUser, but it has no dwYSize after dwXSize. Every later field therefore sits one Int32 early, so the native side reads dwFlags, wShowWindow and the std handles from the wrong place. The code also never fills cb, so the API sees a zero size. I'm adding the missing field and setting cb from Marshal.SizeOf right after the struct is built, not from a hard-coded constant, because the size differs between 32-bit and 64-bit. On success, the hProcess and hThread in PROCESS_INFORMATION and hPrimaryToken are never closed. I'll import CloseHandle and close all three on success, and the token on failure too.

A test should fix the layout for both bitnesses: the total size is 68 or 104, and wShowWindow sits at offset 48 or 64. That way a missing dwYSize fails the build's tests.